The helper methods that open finance, accounts and inventory windows give their window objects misleading local names. Most are called `textEditor` even when they hold a receipt page, expense entry, cheque history or journal, and a couple are called `r1`, one of which is actually a cost-centre model rather than a window. This makes the code harder to read and review. The names should say what each variable holds, and match the naming used by the HRM helper. Every window must open exactly as it does now, keeping modal or modeless behaviour.

Right now nearly every method in this helper class does the same thing. It builds a window, keeps it in a local, and calls `ShowDialog()` or `Show()`. The local is almost always named `textEditor`, whether it holds a `NewReceiptPage`, an `ExpenceEntry2`, a `ChequeHistory`, a `ReceiptEditHistory`, a `CreditNoteEntry`, a `SchemaCreditNoteEntry`, a `JournalEntries` or a `financieradd`. Two spots use `r1`. In `ViewCostCentres`, `r1` is a `Costcentre` model that gets passed into the `CostCentres` window. In the "journal" case of the statement switch, `r1` is a `JournalEntries` window that is opened with `Show()`. None of these names tell a reader what the object is. `textEditor` actively suggests something that isn't there.

This is a naming fix only. Nothing in the behaviour is wrong. I want each local to describe its role. In most places that role is simply "the window about to be shown," so `window` is the obvious name. I'm not going to invent type-specific names like `receiptPage` or `chequeHistoryWindow` for every method. Each method creates exactly one window and shows it on the next line, so a generic `window` is clear enough. It also lines up with the HRM helper, where `w1` is becoming `window` in the same way. In `ViewCostCentres` the model and the window both need names, so the model becomes `costCentre` and the dialog becomes `window`.

The one place that needs care is the switch over `SingleAccStatement.tablename`. The "journal" case declares its local directly in the switch block, with no braces of its own. The "expence" case and the receipt/payment/contra case declare their windows inside nested `if`/`else` blocks, and the case that runs `PurchaseReturn2` declares its window after `LoadInventory` inside a nested block. If I rename the journal local to `window`, it would live in the enclosing switch scope while nested blocks in the same switch also declare `window`. C# rejects that with a scope-conflict error. So that one becomes `journalWindow`. That keeps it distinct without forcing braces into the case. The `window` locals that sit in separate sibling blocks, like the `if`/`else` pair in the credit-note branch, don't clash, because each lives in its own block.

The `Action show = () => { ... }` lambdas in the receipt-edit-history and expense openers each get a `window` inside the lambda body. I should confirm that nothing in the enclosing method already declares `window`, since a lambda local can't shadow an enclosing local either. From what I can read, the enclosing methods only declare `app` and `show`, but the compiler will settle it. I'll also check whether the class has a field or property named `window`. That wouldn't cause an error, but it would make the local confusing to read.

Every call must stay as it is. `ShowDialog()` stays `ShowDialog()`. The journal entry from the statement view still uses `Show()`, so it stays modeless. The arguments keep their exact form, including the `await ExpenceMainModel.LoadAsync(...)` calls and the preload of the inventory view model before `PurchaseReturn2` is built. The HRM helper also needs its `w1` locals renamed. There, `OpenDepartmentDetails` must still return `SavedDepartmentName` from the same instance after the dialog closes, and `OpenStaffProfile` must keep using `Show()`.

There's no new logic to test. The main check is that the project still compiles, especially the switch with `journalWindow` next to the nested `window` locals. After that I'd do a manual pass opening a receipt, an expense, a journal from an account statement, a purchase return and the cost-centre screen. In each case I'd confirm that the right window appears and that it is modal or modeless exactly as before.